When creating openings in a batch, a failure partway through one record can leave half-made geometry behind. It can also spoil or roll back the openings already made in the same batch. Each failed opening should be cleanly undone, with the error logged, so the rest of the batch survives.

Right now the loop over this.Records calls CreateOpening for each record inside a plain try/catch and logs the error with Logger.Error. The catch stops the exception from leaving the loop. But anything CreateOpening changed in the document before it threw stays inside the outer transaction. That leftover state can probably make the outer commit fail and take the whole batch with it, which is what the comment about rolling back openings already made in this batch is worried about.

I'll give each record its own SubTransaction on doc. I start it, commit it on success, and roll it back in the catch. A failed record then undoes only its own changes. The rollback runs only when GetStatus still reports Started, so I don't roll back a subtransaction that is no longer open. The using block disposes it either way. I'm keeping the per-record catch rather than one big try around the batch, so one bad record doesn't stop the others.

A test should run a batch where a middle record throws. It should check that the earlier and later openings are still there after the outer transaction commits, and that the failed record leaves nothing behind.